Wherever these classes hit an impossible state, they call an assertion-failure helper in the Delphi System unit whose name is an opaque string of hex-like characters. This happens in SetProp/GetProp defaults, column-type checks, LOB value checks and direct-path row counts. Nobody reading or debugging these paths can tell from the call that it is an assertion. I want every such call, in the Oracle, MySQL and common DAC code, to use a plainly named assertion routine. The messages, source paths, line numbers and behaviour should stay exactly as they are.

In this file the helper is reached from several places. The default branches of the property setter and getter pass SysUtils.IntToStr(Prop) with line 17314 or 17326, and then set Result to false. The check after OCIAttrGet2 fires when the byte value is not 11. The LOB path fires when a VarType 12 value is not a TSharedObject. The direct-path loader fires when the action is not _dpAbort and FLoadedRows differs from FLastRow + 1. Every call passes a message, the OraClasses.pas path and a line number. The only problem is the name: __na9e2653a6652c9751c5e0669 says nothing, so a reader has to go and look it up to learn that these are assertion sites.

The need is readability, not behaviour. I'll call the routine Assert in Elrevia.Delphi.Units.System, because each caller already tests its own condition and only reports the failure. I could put a comment at each site or add a second, well-named wrapper that forwards to the old routine. Either would leave the opaque name in place, and the two spellings would drift apart. I'm also not switching to a framework assertion. That would change the arguments and probably the runtime behaviour, since the current routine takes a message, file and line and does whatever it does today. Renaming is the smallest change that removes the confusion.

Every argument must stay byte-for-byte the same: the "Assertion failure" strings, the IntToStr(Prop) messages, the escaped D:\ paths and the numbers such as 17407, 17691 and 17918. Line-based reports should still point to the same places. The statements around each call must also stay as they are, including Result = false and the break in the switch defaults, and the OCIDirPathColArrayReset call after the load check.

This can't be done one file at a time. The same helper is called from the connection pool in Devart.Dac, the MyDac classes and units (including the unknown-datatype and fetch-offset checks), and several other Odac files such as the interval CheckValid, the piece-wise fetch and the window setup in OraClassesUni. The definition in the System unit needs the new name too. I still have to look at whether anything else refers to the old name, for example reflection or a by-name lookup. After the rename, a project-wide search for the old identifier should find nothing.

A test should first confirm that the whole solution builds, so no stale caller is left. It should then show that an out-of-range Prop passed to SetProp or GetProp still reaches the assertion with the same message, file and line, and still leaves Result false. A direct-path case where the loaded row count doesn't match FLastRow + 1 should report line 17918 just as before.